An order schedule whose start and end fall on the same day cannot be saved: it is rejected as if the start came after the end. Single-day schedules should be accepted. Only a schedule that ends before it starts should be refused.

Right now the validation that runs on insert and update requires MioCompare.Dates(Fim, Inicio) to return exactly -1. Anything else sets Errors.DataInicioMaiorDataFim. So equal dates, which presumably compare as 0, are rejected even though the error name says the start is later than the end. The real intent is narrower. I'll change the condition so it fails only when the comparison returns 1, meaning Inicio is strictly after Fim in the comparer's order. I'm not rewriting this with a direct DateTime comparison, so day-level granularity stays wherever MioCompare.Dates puts it. I'll also update the comment, which currently describes the old rule.

In the existing schedule test I'll pin down both sides. A schedule with Inicio and Fim both set to today inserts successfully. Moving Fim to yesterday then makes Update return false with Error equal to DataInicioMaiorDataFim. I should also check that nothing else depends on same-day schedules being rejected.